Two AssemblyRef wrappers that point at the same Assembly currently compare unequal and can hash differently, so dictionaries and hash sets treat them as different keys. Equality and hashing should follow the referenced Assembly, as the documentation comments already promise, consistently across all the Ref wrapper classes.

Today GetHashCode and Equals use swigCPtr.Handle. That is the native address of the reference holder itself, not of the Assembly it points to. Each separately created AssemblyRef probably owns its own native ref object. Two refs to one Assembly then have different handles, which breaks the documented contract that references to the same object land in the same bucket and compare equal. The fix is to key both methods on the pointee: call get() and take Assembly.getCPtr(...).Handle, on both sides in Equals. I keep the existing null and type check and the fallback to base.Equals for non-AssemblyRef arguments.

The same flaw exists in many sibling wrappers: StatisticHandleRef, NodeRef, FrictionModelRef, ConstraintRef, GeometryRef and others. Each needs the identical change against its own target type's getCPtr. A per-class fix matches how these generated-style wrappers are laid out; a shared base override would not know the target type.

For an empty ref, getCPtr on a null result probably yields a zero handle, so empty refs would be equal to each other. That still needs checking. Tests should cover:
- two distinct refs to one Assembly are equal and have the same hash;
- refs to different Assemblies are unequal;
- empty refs behave sensibly.